In Matematicas6, once gravity has brought the ship down to the bottom limit, pressing the jump button often does nothing. The ship should always rise when the player jumps, even from the bottom. The tests for Matematicas6 and Matematicas5c also do not play the way a player does. One places the ship directly on a bubble. The other sends touch phases straight to a creature's object. Because of this they missed the stuck ship. They should play through the same inputs a player uses, so this kind of bug shows up.

In `NaveControllerMatematicas6.Update`, when the ship goes past `bottomLimit` or `topLimit`, it is clamped back inside the limit and its `Rigidbody2D` velocity is set to `Vector2.zero`. At the bottom the ship keeps falling a little past the limit every frame. So in any frame where a jump has just pushed it upward, the clamp throws that upward velocity away, and the jump is lost. My fix keeps the velocity that points back inside the range and removes only the part that points past the limit. After clamping, the code checks whether the ship sits above `bottomLimit`, which means it was clamped at the top. At the top I keep `Mathf.Min(velocity.y, 0)`. At the bottom I keep `Mathf.Max(velocity.y, 0)`. The x component is left as it is. Zeroing the whole velocity would be simpler, but that is exactly what eats the jump.

The existing Matematicas6 test could not catch this. It holds the jump button from the starting position, checks the vertical velocity, and then moves the ship onto a bubble by setting its transform. The new test first waits long enough for gravity to take the ship to the bottom. Then it holds `JumpButton(Clone)` briefly and asserts that the ship's y is above where it started. After that, `FlyInto` steers like a player would. It holds the button in short pushes while the ship is more than 0.3 below the bubble, waits otherwise, and stops when `totalRights + totalFails` changes. It gives up after 300 steps so a broken game fails the test instead of hanging. The existing pause between answers stays at 2.5 seconds. The assertions on `totalRights`, `totalFails` and `exerciseNow` stay the same.

For Matematicas5c I do the same thing. Instead of sending Began and Ended touches to the creature's object, I touch at its world position, with the coordinates formatted invariantly. That way the touch goes through real hit detection, as a player's would.